The device-selection code puts a variable named guid to two uses: first it holds the device's ID, then it is overwritten with the full path of that device's SQLite database file. The name misleads readers. Give it a name that fits both uses, with no change in behaviour.

When a device is selected, the handler takes the ID of the matching StatusList entry (by DeviceComboBox.SelectedIndex) and stores it in a local called guid. It then reassigns that same local to the result of combining AppDataPath with the ID plus a "sqlite" extension, and passes it to MainForm.SetCurrentDb. By that call the value is a file path, not a GUID. Even the first value may probably not be a GUID, so the name misleads at both points.

I'll rename it to baseName, which fits the ID as the file's base name and is loose enough to still hold the built path. Two separate locals for the ID and the path would be more precise, but this is a naming cleanup only. The lookup, the path building and the empty-database fallback above stay as they are. No other code refers to this local, and a test would only need to confirm that SetCurrentDb still receives the same path.